When a machine form opens, it is supposed to show the Ambiente saved in the project file for that machine. Right now it shows the in-memory machine's current selection, so saved project values never appear. The form should show what the project file stores for the machine.

The loop re-reads the project with Facade.GetXml<Projeto> and walks Maquinas.Maquina looking for the entry whose Id matches maquinaEmUso.Id. But the condition tests maquinaEmUso.Selecao, and the value assigned is maquinaEmUso.Selecao.Ambiente. The file's copy, m, is only used to compare Ids. So reading the file does nothing useful: whenever an Id matches, ambienteDoXml ends up as the live object's Ambiente. The existing comment even notes that the null check is always true because of the outer if. The fix is to test m.Selecao and take m.Selecao.Ambiente from the file's copy.

One edge case shifts. If the matching machine in the file has no Selecao, the loop now keeps going instead of stopping, and ambienteDoXml keeps whatever value it had before the loop. That value still needs a check here. The comment needs rewording too. Another form has the same pattern with e, and it needs the same fix so the two stay consistent. A test should save a project whose machine Ambiente differs from the in-memory one, open the form, and check that the file's value is shown.